Pressing Reset in the dcraw options form leaves stale arguments behind. Keys set through sliders other than black point and saturation, such as the white-balance sliders, stay in the argument string after a reset, so it does not return to just the defaults. Separately, each preview refresh leaks the previous bitmap. Reset should produce exactly the default arguments, and preview memory should not grow with each refresh.

ResetAll sets the trackbars back to their defaults, but assigning Value does not raise Scroll. So _args only changes for brightness (through ValueChanged), the combo box and the checkboxes. It already removes "k" and "S" explicitly. But the other slider keys, "H", "n", "q", "g", "r" and "C", keep whatever an earlier Scroll wrote. After a user moves tbWBRed and then resets, the white-balance values still show up in the arguments. I'll remove those keys the same way as "k" and "S" instead of storing defaults. That matches the state before any slider is touched, where the keys are absent. The doc comment needs to say this too. The test that slides tbGamma and tbWBRed before Reset should tighten its StartsWith check to an exact match on " -b 1.0 -o 0 ", so leftover keys fail it.

The preview has a second problem. Setting pbMain.Image to a new Bitmap drops the old one without disposing it, and the picture box won't dispose an image it was given. I'll keep the previous image, assign the new one, then dispose the previous one if it isn't null. I only dispose after construction succeeds, so an undecodable stream still leaves the old preview on screen and valid.